The food type enum has two overlapping values for a plain sellable item, ItemForSale and Dish, which the tests use interchangeably. That makes it unclear which one is meant. The wanted outcome is a single value, Product, for ordinary items sold as-is. The code and tests should use that one name consistently.

Today the OFD test helper PaidOrder builds a DbFood for "Плов" with FoodType.ItemForSale. Other tests use ItemForSale for tea in some places and FoodType.Dish for the same kind of item in others. Both describe a simple priced item that is neither an Ingredient, a TechCard nor a Combo. Having two names for one concept invites inconsistent handling wherever the type is checked. So I am folding them into one value, FoodType.Product. I am renaming rather than keeping one of the old names, because neither ItemForSale nor Dish fits both uses cleanly.

For this test the only edit is the enum member. Price 101, PiecesInUnit 10, IdentityCode, PackageCode and VAT 12 stay as they are. The fiscal receipt expectations should therefore not move, provided Product is treated the way ItemForSale was. The enum itself and every production reference to ItemForSale or Dish still need a look. I also need to check any stored numeric values and migrations, so that existing rows map onto Product correctly. The existing tests should pass unchanged apart from the rename, and that is what pins it down.